The start, stop and cancel record requests can only report success. When the native layer rejects one of them, for example because recording is already under way, recording failed, or recording permission is missing, nothing reaches the managed request. Its OnNack never fires, and callers cannot learn that the request failed or why. Managed code should be told about these rejections, and the native error reason should be passed through so callers can react to the specific failure.

Today this class offers only AckStartRecord, AckStopRecord and AckCancelRecord for the record wrappers. Each one reads the GCHandle at byte offset 4 of the wrapper, resolves it to the managed request, and calls Acknowledge while ignoring the picojson data. The other request families have both Ack and Nack entry points, but the record ones have no Nack, so a rejection has nowhere to go. Unlike those Nacks, whose data argument is ignored, a record Nack carries a V5ErrorReason_tag, and the managed side's OnNack takes that reason. I'll add NackStartRecord, NackStopRecord and NackCancelRecord. Each takes the wrapper pointer and the reason, resolves the handle from the same offset 4 slot, and calls Reject(reason) on the request. I'm not adding a parallel data-based Nack, because the reason is the useful payload here. I'll also update the summary comment to say that a record Nack passes its reason on.

The handle has to behave the way it does for the other Ack/Nack pairs. Calling Ack and then Nack on one wrapper must resolve the same still-allocated handle. The native callback table probably needs these three entry points wired in, and that still needs a look. The test should call Ack and then Nack on each record wrapper with distinct reason tags. It should assert that the log order interleaves each request's ack with its nack and that the integer value of each reason comes through intact.